In the image-cut region's index-drawing method, the local holding the rendered index number is called `str`, which says nothing about its purpose. It should get a descriptive name so the code reads clearly. Drawing behaviour must stay exactly as it is.

The method draws a region's one-based index in a small square near the right edge of the region's canvas bounds. It builds the text from `index + 1`, measures it with `SizeLocationFont` to size the square, and then draws it with `SizeLocationForeColor`. The local holding that text is called `str`. Because the same value is used twice, once to measure and once to draw, a reader has to trace it back to learn what it is. I'll rename it to `indexText` in its declaration and in both uses, and leave the sizing arithmetic, the rectangle placement and the brush as they are.

This is a readability cleanup, like the `val` to `currentUncid` rename in the sign-in region. A plain rename is all that's needed: the value is used in only two places, and pulling it into a helper would add structure without making anything clearer. Behaviour doesn't change, so no new test is warranted. A quick check that the index label still renders in the same spot is enough.